When the search modal opens in a particular mode, such as Service, Stop, Home or Plan From/To, the recent searches list offers every kind of past result, including ones the current search would never return. For example, stops show up when the user is picking a home address. Recent searches should offer only the result types that the mode's own search filter accepts, so the suggestions match what the user is looking for.

The view model already holds a per-mode search filter elsewhere. That filter probably determines which result types a live search returns. The recent searches, loaded when entering search mode or on a reset to default, are not narrowed in the same way. I'm adding a static mapping from ModalDisplayMode to an array of SearchResultType that mirrors the filter. Service gives routes and services. Stop gives stops and rail stations. Home, Work, School and OtherDestination give address, landmark, place, location and rail station. PlanFrom and PlanTo give the same set plus stops. Timetable gives routes, services, stops and rail stations. Any other mode gets an empty array, meaning no restriction.

I'm using a plain switch that returns arrays rather than deriving the types from the filter object, because the two representations probably differ. The method's comment says the sets must be kept "in step" with the filter, so anyone editing one has to update the other. The recent-searches loading code still needs to be changed to call this and to treat an empty set as "take everything." Tests should pin down the mapping for each mode and check that an unlisted mode leaves the recent searches unfiltered.